The updater runs an install command as a child process and keeps what it writes to stdout and stderr. Sometimes the final exit log line and the returned output miss the last lines the process wrote, even though it exited normally. That makes failed updates hard to diagnose. I want the full output captured whenever the process has actually exited. The process runner should also log through the project's standard logging abstraction like the rest of the code. Building the working directory path should not depend on a hard-coded Windows separator.

Today the runner starts the install command with stdout and stderr redirected. Handlers collect the text into `processOutputs` keyed by the process. The runner then loops on `WaitForExit` with a ten-minute timeout. After an hour it kills the process and its descendants. Otherwise, when elevation is not needed, it looks for debug windows to show. Once the loop ends and we are not in debug mode, it appends `processOutputs[process].OutputText` and `ErrorText` to `output` and `error` and logs them with the exit code.

The truncation comes from how `WaitForExit(int)` behaves with asynchronous output reading. Returning true only means the process has exited. It does not mean the `OutputDataReceived` and `ErrorDataReceived` callbacks have finished with the redirected streams. The parameterless `WaitForExit()` is the overload that also waits for the async readers to hit end-of-stream. So we read the buffers while the last chunks may still be in flight. I will add a parameterless call just before reading the buffers, guarded by `process.HasExited`. The guard matters because we can leave the loop through the kill branch. If `Kill` threw or the five-second wait ran out, the process may still be alive, and an unguarded call would hang the updater forever. Waiting for the null `e.Data` end marker on both streams with events would also work. But that needs more state in the static handlers, and the framework already offers this wait. I will add a short comment so nobody "simplifies" the extra call away.

There is one edge case I need to keep in mind. If a grandchild inherited the pipe handles and is still running after the parent exits, the plain wait could block until that grandchild closes them. In the kill path descendants are killed first, which helps. For the normal path this is a risk I still need to check against the installers we actually launch.

The logging change is mechanical. Every `_logger.LogMessage` call becomes `LogInformation`, including the ones in the static output handlers and in `IsDescendantOf`. This probably means `_logger` becomes a standard `ILogger`. The field's declaration and whatever assigns it live elsewhere and need a look, along with any other callers of the old method. I keep every message at the information level for now, failures included. Promoting the failure messages to warnings or errors would be a separate decision about log levels, and I don't want to mix that in here.

The working directory currently gets a literal backslash appended. Using `Path.DirectorySeparatorChar` gives the same result on Windows and stops hard-coding the separator. The runner still calls `ShowWindowAsync`, so this is about tidiness rather than making the code cross-platform. The `{workingDirectory}` substitution in the arguments is unchanged.

A test should start a short-lived command that writes many lines to both stdout and stderr and exits immediately. It should assert that the last line of each stream appears in `output` and `error`, and it should repeat this many times, since the bug is a race. It should also cover the non-exited path: a process that can't be killed must not cause the runner to block after the loop. The exit code handling, including the -999 fallback, should behave the same as before.